The per-table import state in the OpenXML converter is named as if it were about fields, in both its class and its stack. It actually tracks table position: the current row and column and the start cells of vertical merges. The misleading name invites confusion with form-field handling. I'd like it named for what it holds, with no change in behaviour.

Today ImportTable pushes a FieldContext onto fieldStack holding the imported table. The row importer resets its ColumnIndex to 0 and bumps RowIndex after each imported row. ImportTableCell peeks it to place cells, track vertical merges through CellGrid, and advance ColumnIndex by the cell's ColumnSpan. The doc comment already calls it per-table state, so the only problem is the name. The importer also keeps a formFields dictionary, and next to that, "field" is actively misleading. I'll rename the class to TableContext and the stack to tableStack. Renaming only the stack would leave the type mismatched, and inventing a new abstraction is unwarranted.

Every use has to move together: the declaration in StoryContentImporter, the push and pop in ImportTable, the row reset and increment, and both peeks in ImportTableCell, plus the summary comment. Nothing else should reference these, though a project-wide search is worth doing to confirm. Because it's a pure rename, the existing table-import tests for merged cells, column spans and nested tables should pass unchanged, and a clean build proves completeness.